The produceable-articles list in the production view can only be filtered by article number. Users also want to narrow it by the main supplier, typing part of a supplier code and seeing only the articles whose main supplier matches. This makes finding a supplier's articles faster.

Today the filter predicate over produceable_articles keeps an item only when FilterArtNoTB has non-whitespace text and the article number's string form contains it. The list items do not carry the main supplier at all, so I add a MainSupplier property to ProduceableArticleListItem and bind it with ConnectedField to Article.Main_supplier. The view also needs a FilterSupplierTB text box next to the article-number one, and that box's text changes should probably trigger the same refresh; I still need to check the wiring.

I extend the existing predicate with an OR clause of the same shape, so either box can match on its own. An empty box contributes nothing, and the result is still bound as a list. MainSupplier might be null for articles without a supplier, and Contains would throw then, so that needs a look. The test should set huvudlev to L5 for P2, enter L5 in the supplier box, and expect only P2 to be listed.